The MainWindowViewModel keeps a long run of observable fields in one general partial file, far from the code that uses them. The diagnostics detail title, icon and summary label/value pairs, the licence key input, the active key prefix and the licence status message all sit there. This makes each feature hard to follow and change. I want each group of state kept with the feature it belongs to, with no change in what the window shows or how it behaves.

Right now this partial declares the diagnostics detail fields: title, icon path data, and the primary, secondary, tertiary and percent summary label/value pairs. Next to them are the licence fields. `_licenseKeyInput` notifies `CanActivateLicense`, and `_licenseStatusMessage` notifies `HasLicenseStatusMessage`. `_activeLicenseKeyPrefix` is also here. The computed properties that depend on these, plus `InitializeLicenseState` and `ActivateLicenseAsync`, live in the licence partial. So anyone reading the licence flow has to jump between files to find its state. I'll take these fields out of this file and group them with their features. The other partial files are getting the same treatment for the double-click, drag and wheel input fields.

The toolkit generates a property from each field, so the property name must stay the same. Views bind to those names, and the licence code refers to `LicenseKeyInput`, `LicenseStatusMessage` and `ActiveLicenseKeyPrefix`. Each field has to be declared exactly once across all partials, or the generator produces duplicate members. Its `NotifyPropertyChangedFor` attributes must move with it. Otherwise `CanActivateLicense` and `HasLicenseStatusMessage` stop refreshing and the activate button or status line goes stale. `_isLicenseActivationBusy` and its notifications stay here untouched. I still need to check where the diagnostics summary fields are populated and confirm they end up beside that code.

Once the project builds, a test should check the notifications. Setting `LicenseKeyInput` should raise a change for `CanActivateLicense`. Setting `LicenseStatusMessage` should raise one for `HasLicenseStatusMessage`. The diagnostics summary properties should still notify when they are assigned.